When a student sends a reply to an alert and the post fails, for example while the device is offline, the reply page still closes and returns to My Alerts. The user thinks the reply was sent when it was lost. The page should stay open and show the error "Error occured.try again.", so the user can retry Send once the connection is back.

Today ToolbarItem_Clicked runs PostReply, resets IsBusy and calls Navigation.PopAsync no matter what happened. ExecutePostReply is async void and awaits dataStore.PostReply, so the command returns before the post has finished. The page cannot learn whether it succeeded. Nothing from the call is kept. I'll make ExecutePostReply block on the task through Task.Run(...).Result and store the result in Response. The handler then becomes async, shows an alert with "Error occured.try again." and returns without popping when Response is null or empty, and otherwise awaits PopAsync. Making the command itself awaitable would be cleaner, but the Command/Execute shape the page relies on stays simpler if it blocks. I should check that PostReply returns an empty or null response on failure rather than throwing.

The existing UI test only taps Send and expects My Alerts. It should first tap Send while offline and see the error, dismiss it with OK, then tap Send again online and land on My Alerts. The stored reply should then decode as an image.